Several sound and reaction identifiers are being renamed or reorganised across the game. The fused cloud burst still plays the old burn and shock sounds. Those are meant for status ticks, not for a cloud going off. The burst should play the fire or shock sting that fits its element, so it sounds distinct.

When a fused cloud bursts, the code picks a colour from fuseElement: StatusTuning.BurnColor for fire, ShockColor otherwise. It sprays sparks, draws a ring just below the burst point, and then plays SfxId.Burn or SfxId.Shock using the same fire-or-not test. Other call sites are moving to new sound ids such as ChestCreak, Whoosh, Ding and XpTick, so the burst should move to the element stings too: StingFire and StingShock. I keep the same two-way choice keyed on Element.Fire, so any non-fire element still falls to the shock sound, just as it falls to the shock colour. I keep the volume, pitch and jitter arguments unchanged.

The ids have to exist in the SfxId enum with clips assigned, and that still needs a look. Other old references to Burn and Shock should also be checked so none are left pointing at ids that are gone or reassigned. A test should pin down that a fire fuse plays StingFire and any other element plays StingShock.